Two chaos effects misbehave. The effect that tilts the HUD often leaves it skewed or warped instead of turning it by a modest random angle. Afterwards it does not reliably return the HUD to upright. The random-enemy-to-bolt effect throws when no enemies exist or no bolt can be found. Both effects should behave predictably: the HUD tilts cleanly and then resets, and the bolt effect quietly does nothing when it has nothing to work with.

The HUD effect builds a Quaternion directly from three integers in 0–89 plus the current w component. It treats those numbers as if they were angles, but quaternion components are not angles. The result is an unnormalized quaternion that does not match the intended tilt. The reset makes the same mistake: it zeroes x, y and z while keeping whatever w is left, and that does not reliably bring the HUD back to the identity rotation. I'll pass the random values to Quaternion.Euler so they are read as degrees, and reset to Quaternion.identity. Keeping the old constructor and normalizing it would still give rotations unrelated to the 0–90 degree intent. The existing try/catch already covers a missing "HudBaseRotation" object.

In queueRandomEnemyBoltClientRpc, an empty result from FindObjectsOfType<EnemyAI> makes rnd.Next(0, 0) return 0, and indexing the empty array then throws. getBolt may also return null, and the next GetComponent call then dereferences it. I'll return early in both cases. A test should check that, with no enemies or no bolt, the RPC returns without an exception, and that the HUD ends at identity after the delay.